Saving a problem always reports failure, even when the file is written correctly, so callers cannot tell a good save from a bad one. Opening files, either a single problem or a list from one folder, leaves the stream from the dialog open, which can keep the file locked. The comment on the initial-characters line also describes the second value wrongly. Saves should report success, opened files should be released, and the comment should match the format.

In saveFile the writer puts out the timestamp header, each requested section followed by EoFMark, then "End", and closes the stream. But success is never set on that path, so the method returns false whatever happens. The doc comment even says so. Anyone checking the result treats every save as a failure. My fix is to set success to true once sW.Close() has run, so true means the file was fully written and closed, and to reword the summary to match.

Both open paths call openDialog.OpenFile() only to confirm access, then keep working with file names. In GetListOfFilesFromSingleFolder the stream sits in linesFile with an empty finally, so it is never closed. In the single-file path, ReadFileFromDisk reopens the file by name while the dialog's stream is still open. That may fail or hold the file until the object is collected. For the folder case I put the close in the finally, guarded against null, so it also runs if something throws and is skipped if the dialog returns no stream. In the single-file case I close straight after the null check, before ReadFileFromDisk opens the file again. Both comments should say the stream is closed.

The comment for the initial-characters line says {1} is a character, but the comment above it says the reader parses it as an int index into Characters.Chars. I'll correct it to say index. Tests should check that saveFile returns true for a normal save, and that a file just picked through either open path can be opened or overwritten straight away.